Data extraction from the smart sensor can hang or misbehave. If the logger never reports ready, extraction spins forever and cancelling does nothing. The history read is started but not waited for, so extraction appears to finish before the data has actually been read. When a device-data read keeps failing, the loop retries indefinitely and progress never completes. Separately, a device's historic min/max values come from the first matching point, not the true extreme. Extraction should be cancellable, finish reliably, and report correct min/max.

Before extracting, the code polls SS_SENSOR_SYSTEM_STATUS until SH_STATUS_LOG_RDY is set. Nothing else ends that loop, so a sensor that never becomes ready traps the caller even after the user cancels. I'll add a check of token.IsCancellationRequested to the loop condition. After the loop, the code may still need to bail out if cancellation ended the wait rather than the ready bit; I should check that. In the non-EraseNew path, ReadExtract is called without being awaited, so the task runs off on its own, along with any exception it throws. The surrounding method is probably synchronous. That means making it async would spread through the callers, so I'll block with GetAwaiter().GetResult(). That also brings exceptions back unwrapped. Deadlock risk under a synchronization context still needs a look.

Inside ReadExtract, a failed ReadDeviceData just hits continue with no exit. ProgressStatus.UpdateStatusCheckTimeout(count, 20) already exists for this kind of retry budget. I'll use it together with a cancellation check: on timeout or cancel, set Progress to 100 and next to false so the loop ends cleanly and the UI finishes. Whether count advances on this failure path needs a look; if it does not, the timeout may never fire.

For the historic range, FirstOrDefault picks the first point above or below valueByUnit, not the extreme. When nothing matches it returns 0, which can wrongly become a minimum. Using DefaultIfEmpty(valueByUnit) with Max/Min fixes both problems. Tests should cover: cancelling while the status never shows ready, repeated read failures ending the loop, and min/max over unordered points, including the case where no point exceeds the current value.